The setting for normal game speed, which everything returns to after a slowdown or a pause, has a name that makes it look like it only applies while actively playing. It should carry one general name that every place restoring game speed uses, so the code reads clearly and stays consistent.

Right now MinigameCanvas brings game speed back in two places. On a directional swipe it starts a 0.5 s unscaled LeanTween from the current Time.timeScale to GameConfig.GAME_PLAYING_TIME_SCALE, and that tween is not tied to the object. On a BackgroundDim click it cancels the object's tweens and runs the same tween tied to this.gameObject. PauseCanvas sets Time.timeScale straight to that value on unpause. I am renaming the constant in GameConfig to GAME_TIME_SCALE, probably because other speed-restoring code, such as a slow-motion effect ending, needs the same baseline. Every reference must switch in the same change or the build breaks.

I am doing a plain rename and not keeping the old name as an alias, so there are never two names for one value. Tween timing, cancellation and ignore-time-scale behavior all stay as they are; only the target value's name changes. I still need to search the project for any remaining GAME_PLAYING_TIME_SCALE uses. A test should confirm that after a swipe, a background click, or an unpause, Time.timeScale ends at the configured normal speed.